Several screens have nowhere to read or save their settings. The Dose teórica screen cannot keep the variable-rate prescription map or that map's dose range. The work sensor cannot be set to invert its reading. The electronics address pages for disc, work sensor and product have no per-component address to show or test. The controller configuration should hold all of this, so that every page sees the same values.

Today `ConfiguracaoDoControlador` has flags such as `SensorDeTrabalhoAtivo` and `ControleTaxaVariada`, a `DoseTeorica` defaulting to 200, and a serial number. It has no place for the prescription map, its minimum and maximum dose, an inverted sensor reading, or electronic addresses. The Dose teórica page needs to load and confirm the map and the dose range. The session's work-plan map needs to read the map and react when it changes, and it probably does this through the class's PropertyChanged weaving. The address pages need an `EnderecoDaEletronica` per named component, such as "Disco 1" or "Sensor de trabalho 1". So I add plain auto-properties, `MapaDeTaxaVariada` typed as `object` because the map control owns the shape type, and an `Endereco(componente)` lookup.

For addresses I could have given each page its own instance. But several pages, and probably the popups, must agree on the same component's address. So I keep a dictionary inside the configuration that creates a component's entry on first request, with its factory wiring. Repeated calls with the same name must return the same instance, and that is what a test should pin down. It should also check that changing `MapaDeTaxaVariada` raises `PropertyChanged` with that name, because the session's map listens for it.